The save/load test for legacy designs doesn't follow the path a Player user takes. It builds a design through editor helpers, calls the save routine directly, and reopens the design by setting the selected design by hand. We want it to act like a user. Shapes come from the drawer and are coloured from the palette. The editor's back button leaves the editor and saves the design. A new session then starts on the same device, and the design is opened from the user's designs list. This matters so the test covers the real round trip, not internal shortcuts.

Right now `SignInAndStartShaper` does everything in one method. It resets `EngineLoop`, clears the static `IT_Gesture` delegates left behind by earlier scenes, runs the sign-in command lines, and waits up to 900 for `ReferenceManagerEditor` to have started. After that it clicks the Design tab, clicks the chosen modular button, waits for the editor to be enabled with a design, and clears `Errors`. The reworked save/load test needs that sign-in a second time, as a fresh session on the same device. It does not need the editor part then, because it goes to the My Designs tab and opens a gallery item instead.

I'm going to split the method. A new `SignIn(string persistentDataPath = null)` holds the reset, gesture cleanup, sign-in commands and the wait. `SignInAndStartShaper` calls it and then keeps the Design-tab and module steps unchanged, so existing callers see no difference. When a path is passed, `SignIn` sets `Application.persistentDataPath` right after `EngineLoop.Reset()`. That way the second session reads the same design files the first one saved. If the path were set before the reset, the reset might override it, so it goes after. The default of null keeps the first sign-in on whatever folder is already set. I'm reusing the existing sign-in rather than adding a separate "reopen" helper, so both sessions sign in through the same code.

Some work has to happen outside this file. The back button has to be clickable from the popups camera, which is probably a change in the Player's UI wiring. The fade enum's `Null` has to equal `None` so the back button's check for no fade passes. The test should pin down several things: the .psv file exists after leaving the editor, and after reopening from the gallery, each mesh is at its earlier position and the red colour is kept.